The SDX Lite service host does not build against the shared entities library. Its informational log calls use a LogSeverity member named Information, while the shared contract that the WCF service, IntegrationLib and the tests use spells that level Informational. As a result the service cannot be built or installed, and the heartbeat, package and EULA loops never run. The service's informational log calls should use the same severity level as the rest of the integration, so it compiles and its entries land in the client log at the intended level.

This file hosts the WCF service over TCP and named pipes, and it runs two long-lived loops. One handles GSM EULAs. The other handles the agent work: heartbeat, an emergency package check, and a schedule-driven sleep. Every non-error message goes through LogMessage or library.LogMessage with LogSeverity.Information. These include the host start notice, "Sleeping for {sleepMinutes} minutes", the heartbeat failure, the 30-minute default when no heartbeat schedule is found, the random delay notice, and the five-minute fallback after an unexpected error. The errors use LogSeverity.Error, and that member evidently exists.

The IIntegration contract in PriraVik.SD.Interfaces takes a LogSeverity from PriraVik.SD.Entities. The new tests call library.LogMessage with LogSeverity.Informational, alongside Warning and Error. So the enum this service now compiles against probably names the level Informational and has no Information member, and every one of these call sites fails to compile. The fix belongs in the callers. I could add an Information alias to the enum, but that enum is part of a WCF data contract shared with the client application. A duplicate value there would be confusing, and it could change how the value serializes. Renaming the enum back would break the tests and IntegrationLib. Switching the seven call sites in this file to Informational keeps one spelling everywhere.

Nothing about the behaviour changes otherwise. The messages, sleep durations, the random offset from random.Next(heartbeatSchedule.Value + 1), and the 30-minute default all stay as they are. One thing I am leaving alone on purpose: "Error running heartbeat" is logged at the informational level, not as an error. That is a separate question from this rename. I still need to check the remaining files in the project for other uses of LogSeverity.Information, since the compiler will only name this file once it is fixed.

For tests, the useful checks already exist in the new test file. It logs at Informational and expects the entry to pass through to the temp fallback file without an exception. It logs at Warning and expects the "Warning:" prefix in the application log. A check that the service assembly builds and that its entry point handles the install and uninstall switches confirms the host code links against the shared enum.